The wonder title assignment view and the wonder details panel do not yet show title holders properly. The titles grid should list who holds each title, for example "King: Wolfgang" in slot 1. After a title is granted, the details panel for that player should show it too, for example "THEQUEEN [1]". Both views should reflect the server state.

Today the rally test only waits for slot "2" of uiWonderAssignTitlesView/grid to become active after calling AssignTitle on the details view. That proves the grid opened, but not that its entries carry holder names. The grid's only text check is on slot 2 changing to "Queen: Ulric" once Me.User["titles"] is patched. I want the grid to render every existing holder, such as slot 1 reading "King: Wolfgang". Re-tapping Ulric at tile (2, 1) should then refresh the details panel's wonderTitleLabel to "THEQUEEN [1]". Where those two strings come from (localisation keys, fixture data) still needs a look, and the view code in the other files has to change to match.

Waiting on the slot-1 text, not on mere activity, makes the test fail if the grid opens empty. The "ActionNotCompleted" notification path before titles are granted stays the same. The re-tap pins down that the panel reads fresh state and does not keep the value from when it first opened. The test still removes "titles" under the lock at the end, so other tests are not polluted.